The helper methods in the edict confirmation menu script all name their looked-up object `obj`. That holds whether the object is a child renderer, a plate's check mark, a plate's message text, or the name label. When a method does its lookup, null check and component access in a few lines, the generic name hides what the method is handling and makes the hierarchy paths harder to follow. I want each local to say what it refers to. The behaviour of every method must stay exactly the same. This is a readability cleanup only.

Right now `setDispAll` gets every `Renderer` under the transform into `objs`, loops over it as `obj`, and sets `enabled`. The per-plate helpers each call `transform.FindChild` on a "BaseMenu/…" path and keep the result's `gameObject` in `obj`. The index is formatted with `( index + 1 ).ToString( "D2" )`, so index 0 maps to "01". Each helper returns `ret` early when `obj` is null, then reads a `Renderer` or `SpriteText` from it. Using the same name for a check mark, a message plate and the name label is the readability problem. The paths ".../Plate/Check", ".../Plate/mess" and "BaseMenu/Name/mess" already tell me what each object is, and the variable should say the same.

I'm going to rename locals only: `renderers` with `childRenderer` in the loop, `checkMark` for the Check path, `messageObject` for the two helpers on the plate "mess" path, and `nameObject` for the name label. I'll use the same name in both message helpers so they read the same way. I considered a larger cleanup, such as pulling the repeated path building and null check into one shared lookup helper. That would change structure and control flow, so I'm leaving it for a separate effort and keeping this a purely mechanical rename. I'm also keeping the existing `renderer`, `spr` and `ret` names. In particular, I'm not renaming the `foreach` variable to `renderer`, because in a MonoBehaviour that could be confused with the inherited `renderer` member. `childRenderer` avoids that.

There is one oddity I'm not touching. The null checks test the result of `.gameObject`, which is read after `FindChild`. If `FindChild` returns null, the dereference fails before the check ever runs. Fixing that is a behaviour change and is outside this rename. The tab before `=` in one declaration stays as it is apart from the new name.

Nothing outside these method bodies should need to change, because only locals are renamed and no signatures or fields move. It is still worth a quick search of the script to confirm nothing else shadows the new names. A test, or a manual check in the scene, should confirm the same results as before. `setDispAll` should toggle every child renderer. The check and message visibility helpers should toggle only the renderer for plate index+1. The text setters should write the given string to the right `SpriteText` and return the same `ret` values as before.